The project has redundant casts scattered around: an explicit IObservable<Vector2> cast on Vector in ReactiveTouchLowPassFilter's magnitude properties, plus similar no-op casts elsewhere. They add noise and compiler/IDE warnings without changing behaviour. The code should read cleanly, with identical runtime results.

In ReactiveTouchLowPassFilter, the lazy getters for _magnitude and _magnitudeSqr start by casting Vector to IObservable<Vector2> before calling DistinctUntilChanged. Vector is probably already a reactive property of Vector2 that implements IObservable<Vector2>, so the extension method resolves the same way without the cast. If so, the cast is redundant and only clutters the chain. I will drop it in both getters and leave DistinctUntilChanged, Select, Track, ToReadOnlyReactiveProperty and AddTo(this) as they are. I should check that Vector's declared type does not expose its own DistinctUntilChanged overload, because removing the cast could then change which method binds.

The same cleanup applies elsewhere. The Vector3 cast before LeanTween.move, the "as Texture2D" on the thumbnail texture and the "as GameObject" after Instantiate are all no-ops where the target types already match or convert implicitly. No new tests are needed. Compiling cleanly, and seeing magnitude values still come through unchanged, is enough to confirm this.